A downloaded map region should stay on the phone after the app restarts. Today the MapRegionDownloads test only checks that CA_BAY moves to downloading or downloaded within one session. Nothing confirms that the region still shows as downloaded on the next start. Users who download a large region, such as the 176M Bay Area map, expect not to download it again.

The current test calls Run once with a script. The script signs up, opens download maps, taps CA_BAY, starts the download from appbar 0 and goes back. Each run gets a fresh device, so nothing checks what survives between app starts. To test persistence I need both runs on the same device. So I wrap them in a Phone instance inside a using block and call phone.Run twice. The second call opens download maps and expects "CA_BAY" followed by "downloaded". That probably needs a Phone type that keeps storage across runs and is disposable. I also add a wait step before back, so the download can settle before the app is left. The existing assertion on back still accepts either "downloading N%" or "downloaded".

Tying the second run to exactly "downloaded" is the real check. A partial or restarted download at next launch must fail the test. The app-side fix is probably to stop running schedules when leaving for dynamic navigation, which is the StopAllRunSchedule call. The save path for the downloaded region still needs a look.